When the audio cannot be extracted from the dropped file, for example a video with no audio track, the run does not end cleanly. Sometimes the window never returns to idle. In debug mode, a WAV left in TempSAS by an earlier run can be processed as if it came from the new file. When a later step fails with an error, such as the subtitle output path being a folder, the error is shown but the window stays busy and TempSAS is left behind. Every failure should warn the user once, clear the temporary folder and leave the window free for another run.

The extraction-complete handler only checks the WAV's size when TempSAS exists and WAV16k.wav exists. If ffmpeg writes nothing, the outer condition is false and the failure branch never runs. The branch that shows M[10] and resets the form is reached only for a WAV under 1024 bytes. Even that branch calls Inicializa_Estados and Habilita but leaves Iniciado_Procesado_Completo set. The field's own comment says this flag blocks a second launch, so after one failed extraction the user probably cannot start again. The handler that reports e.Error is similar: it shows the formatted M[5] message and then does nothing else.

For the missing WAV, I'd rather not add a separate else branch that repeats the cleanup. It is simpler to drop the File.Exists test from the outer condition and let FileInfo.Exists join the length check, so "missing" and "too small" take the same failure path. That only works if the file's existence really belongs to this run. Debug mode keeps TempSAS, so WAV16k.wav and WAV16kStereo.wav from the previous run would still be there. I'll delete both right after the folder is ensured and before ffmpeg is extracted and started. File.Delete does not throw when the file is absent, so the first run needs no guard.

In the failure branch I'll add Iniciado_Procesado_Completo = false, and I'll update the field's comment to say it is also cleared when a run fails. For the e.Error handler I'll follow the same sequence as the failed extraction: Borra_Carpeta_Temp, Inicializa_Estados, clear the flag, zero Progreso, Habilita, Actualiza_Etiqueta_Progreso. That gives one consistent way back to idle. I'm not changing the odd String.Format call that builds the message. Whether Borra_Carpeta_Temp honours debug mode still needs a look, but the error case should leave no folder behind in normal mode.

The tests should cover both failures in one window. First, a silent video must produce the "ha fallado" message, and the window must go idle. Then a WAV whose output path is a folder named like an .srt must produce "Se produjo el siguiente error:", the window must go idle again, and TempSAS must be gone. The existing debug-mode test should gain a silent video after the two good runs. It must fail rather than reuse the WAV those runs kept in TempSAS.